The text-driven device we use to play the game headless can only tap, drag, hold and click buttons by name. That is not enough to check a real play session. It has no two-finger zoom and no camera pan that lifts at its end point. It cannot list the texts or sounds the player would see and hear. It cannot show what a level button contains. Its state line says nothing about the level in progress, the HUD, the post-game badges, music, SFX, cutscenes or tutorial hands. Clicking a name shared by several buttons can pick one that has slid off the screen. The new commands are `pinch`, `pan`, `texts`, `show` and `sounds`.

Today each device command is named by its first word. The device steps the engine frame by frame and prints a line when `FlipperManager.State` changes. `tap`, `drag` and `hold` all go through a single-finger `Touch`. `click` hands the name straight to `UIInput.Click(name)`. `state` reports only the game state, level, theme, coins and active screens. A test or a person at the prompt can therefore press things but can barely observe anything. Zoom needs two fingers at once, and nothing on the screen or in the speakers can be read back.

For input, I want one multi-finger routine rather than stretching `Touch`. It takes arrays of start and end points and gives each finger its own id. It puts them down with Began, moves them over `DragFrames` frames with the fraction capped by `Mathf.Min` so the last step rests exactly on the target, and lifts them with Ended at the target. `pinch X Y FROM TO` places two fingers symmetrically about the centre at half the distance each side. `pan` is the same routine with one finger. Reusing `DragFrames` keeps the gesture pacing consistent with `drag`.

For sounds there is probably no hook on play, so I poll. After every `Engine.Frame()` I walk the `AudioSource`s under `AudioManager.Instance`, inactive ones included. I record a clip name when a source is playing and either was not playing last frame or has switched clips. A source that stopped is dropped from the map. `sounds` prints the list and clears it. One edge case: a clip restarted on the same source within one frame, with no gap in `isPlaying`, will not be seen again. That seems acceptable for checking what a player hears.

For reading the screen, `texts` lists every enabled `Text` that has content and whose centre is on the screen, as Parent/Name: text, with newlines flattened to " | ". The on-screen check assumes overlay canvases, where positions are screen pixels, so it is only meaningful under a `Canvas`. The same check fixes `click`. I first try buttons with that exact name that are on screen, and only then fall back to the old name lookup. That way an answered news message that slid away is not chosen. This needs a `UIInput.Click` that accepts a `Button`, which still needs a look. `show NAME` uses `GameObject.Find`, so it only finds active objects. It prints a tree of active children, skipping those with a disabled `Image`, along with sprite names and texts.

The state line grows three parts. The play part appears only when there is a current level with a positive `LevelNumber`. It gives the fox's state and grid position, flips against par, level coins, and camera position. It adds the HUD's counters and flip-panel colour when the HUD is active, and the shown badges and bonus texts when the post-game screen is active. The audio part shows the music clip or "off", and whether the SFX volume is above zero. The overlay part reports a cutscene when a `SkipFingerDisplay` exists, and each `TutorialHand`: its parent name if it is under a canvas, otherwise its screen point. All of this relies on fields like `FlipPanel`, `TextFlipsLeft`, `Badges` and `BonusCoinsText` being reachable, which I need to confirm. The help text lists the new commands.

Tests should play real levels through the device. A `drag tile` should change the flip count and the HUD text, and finishing a level should show the expected badges and payout. Separately, the music and SFX toggles should reflect in what is reported. Further tests should check that a pinch actually changes the camera zoom, that a sound is listed once and then cleared, and that `click` prefers the on-screen button among duplicates.